In the off-card model controller, a couple of spots read poorly. One calls `.transform` on something that is already a Transform. The local holding the model's screen-space position in the two-finger pan is named `positionInVo`, which is unclear and misleading. These need tidying so the code says what it means, with no change in behaviour.

The lazy getter for `_verticalRotationRoot` creates a GameObject and parents it with `translationRoot.transform`. But `translationRoot` is used elsewhere as a Transform: the pan code reads `localPosition` and `position` straight off it. Asking a Transform for `.transform` just returns itself, so passing `translationRoot` directly gives the same parent and keeps `worldPositionStays` false. In the pan handler, `vCamera.WorldToScreenPoint(position)` returns a screen point, and only its `z` is used. That z is the depth that lets `ScreenToWorldPoint` turn both touch positions into world points on the model's plane. Calling it `positionOnScreen` says what it holds. `positionInVo` suggests some other coordinate space.

I'm keeping this to a pure rename and dropping the redundant accessor. I'm not reworking the pan math. The `originalZ` handling, which keeps a two-finger pan from changing zoom, stays exactly as it is. The same `.parent.transform`-style cleanup is going into other scripts too, so the style stays consistent. There is nothing new to test. The existing pan and rotation behaviour should be identical, and a quick manual drag check is enough.